The generated message classes, AfileAgeTime among them, build their field definitions with the numeric field id forced to unsigned, as in (uint) 4522840. Everywhere else in these classes the same ids are handled as signed 32-bit values, for example in comparisons against fieldId. The id should have one signed type throughout, so that field and class definitions carry it without any conversion. The generated code must compile against the definition types and report exactly the same ids as today.

Today getFieldDef compares the incoming fieldId against integer literals such as 4522840 and 3560141. It then builds an XmlManagedMsg.Fdef, passing that same number cast to uint. getAllFields does the same for "time" and "afileId". The other generated classes follow the same pattern in three forms: a (uint) prefix, a U suffix, or ((System.UInt32)(...)). The Cdef class id gets the same treatment. So one concept has two types: the lookup key is an Int32, but the stored id is unsigned. I want the definitions to hold a signed id, so the value is compared and stored as the same type with no conversion at the call site.

Once the definition types take a signed id, every generated call site has to drop its unsigned cast or suffix. C# has no implicit conversion from uint to int, so any place I miss fails to build. That is useful, because the compiler finds them all. Besides this file, the DbViewProps, checkpoint and CommitedJobLogInfo classes need the same edit, along with whatever else uses these constructors. The generator templates probably also need a look, so that regenerated files do not bring the casts back. I am not going to route everything through an explicit (int) cast instead, because that would keep the noise and hide the real type.

On edge cases, every literal here is well below the signed 32-bit limit; the largest shown is 818655339. Dropping the cast therefore changes no value. A test should check that the Fdef returned for each known fieldId reports that same id and its PrimitiveType, and that getAllFields lists the same ids. An unknown id should still return null.